The generated port prototype property set classes in the AdaptivePlatform ApplicationDesign area still import namespaces they never use. The abstract base imports EntityFoundationExceptions and AbstractStructure. A later class imports EntityFoundationExceptions and AsamHdo.VariationPoint. This adds noise, produces unused-using warnings, and ties the file to namespaces that are being reorganised elsewhere. It should compile cleanly, with only the imports it actually needs.

This file holds at least two namespace blocks, each with its own using directives. The first block is for the abstract base of port prototype property sets, which adds no state of its own. It pulls in EntityFoundationExceptions and EntityFoundation.AbstractStructure. The second block pulls in EntityFoundationExceptions and AsamHdo.VariationPoint. Nothing in these classes appears to throw the foundation exceptions or refer to types from those other namespaces. The directives are probably leftovers from a template that emits a fixed set of imports. Neighbouring files are being pruned the same way, for example the data dictionary file dropping its AsamHdo.Computation and Observe imports. Variation point handling seems to live under GenericStructure.VariantHandling now, so the AsamHdo.VariationPoint import is likely to break as well as being noise.

I'll remove only these four directives. The other usings stay as they are: Xml, GeneralTemplateClasses, FoundationAttributes, EntityDescriptors and AUTOSAR. I still need to check that no attribute or thrown type in either class body resolves through the removed namespaces. A plain build is the test: the file should compile with no unused-using warnings, and serialization should behave exactly as before, since only imports change.